Tidy up two spots in the WinRM/service-logging code that hold a value in a single-use local only to pass it straight on: the ICA service info object and the result of the remote WinRM enable attempt. Behaviour must stay exactly the same; this is about readability only.

Right now, in the branch that comes before the Server VDA case, the code builds a MachineServiceInfo for the ICA service into a local called msci and adds it to msciList on the next line. Separately, when isEnable is true, the code stores the bool returned by RemoteWinRMEnable(rse) in a variable named tt and tests it right away to decide whether to fall back to running sc.exe. The name tt tells the reader nothing, and it sits above the comment about the fallback, which splits the call from the check that uses it. Inlining both removes the noise and puts the call inside the condition next to the comment that explains it.

Neither local is read anywhere else in what I can see, but I should confirm this in the surrounding blocks before deleting them. Order of evaluation stays the same: RemoteWinRMEnable still runs exactly once, before the sc.exe branch. So existing tests should pass unchanged. If anything new is pinned down, it is that the fallback runs only when the helper returns false.